In the customer-linking form, pressing OK is unsafe. If a customer number is typed rather than picked, or the grid has no current row, it crashes instead of saying no customer is selected. After a successful link, the grid row's own details stay stale.

Today btnOk_Click only rejects the case where both txtCustNo and txtCustName are empty. If the user types a number by hand, txtCustNo.Tag is still null, and new Guid(txtCustNo.Tag.ToString()) throws. If the grid has no rows, bsCustomers.Current is null, and the later model.shcustomerId dereference fails. Both cases should end in the same "no customer selected" message. So I widen the existing guard so it also bails when the Tag is null or there is no current item. A separate message per case would add nothing for the user. After UpdateCustomer succeeds, I copy the guid, customer number and name onto the CustomerModel before removing it from bsCustomers, so the object reflects what was saved.

The test should press OK three times and expect the message each time. First with nothing entered, then with only a typed number, then with a Tag set but an empty grid. That covers each branch of the guard.